The catch block that reports a failed module lookup builds its diagnostic text in a local named `result2`. The name is confusing next to the method's real `result` variable and suggests a second return value rather than an error description. Rename it so the block reads clearly, with no change to the logged or thrown text.

Right now, when getting a value of type T from the container fails, the catch block builds up a diagnostic string in `result2`. It starts with the type, the key name and the counts from `m_moduleNameContainerMap` and `m_moduleContainers`. It then adds notes on whether a module with that type name exists, whether the map holds the key and the type stored under it, and whether a container with a view exists. That string goes to `UnityEngine.Debug.LogError` and into the thrown `Exception`. Because the method also has a `result` that it returns, `result2` reads like a second result, which is misleading.

I'll rename it to `message` everywhere in the block. It is a local, so nothing outside the method needs to change. I'm leaving the concatenation, the conditions and the catch-and-rethrow as they are, because the goal is readability and not different behaviour. A test only needs to confirm that a failed lookup still logs and throws the same text.